Card code calls the card manager through names that are unclear or misleading. Some are opaque, and one reads as a card's level where the caller actually wants how many copies the player holds. Callers such as the chest-opening card should use one consistent, descriptive vocabulary so that progress toward an upgrade is read and shown correctly.

The chest-opening card fills its progress display from `CardManager.GetCurrentCardLevel(currentName)`, both in the click handler and in the `AmountDown` coroutine. It then sets that value against `GetNextLevelAmountRequirement`, which is an amount of cards needed for the next level. So the number the code wants is the player's copy count, not a level, and the current name hides that. The same file also drives the rarity particles through `PlayParticlesForRarity` and `StopParticles`. I'm moving these callers to the consistent naming: `GetPlayerCardAmount` for the count, and `UpdateParticles` / `HideAllParticles` on the particle component. The null check on `_cardParticles` and the `AmountDown` start stay as they are.

This is a project-wide rename, not a local patch. The tavern tutorial, the replay code, the squad selection, the buff control and others switch to the same names, such as `GetPlayerCardWithName`, `GetCardDataWithName` and `GetPlayerCardLevel`. That also replaces opaque calls like `ddk` and `ddo`. I still need to confirm that the particle component itself exposes the new method names with unchanged behaviour. A test should check that the displayed progress after opening a chest equals the player's held amount against the next-level requirement, and that particles are hidden when the card is dismissed.